The returning-player test helper always switches on simple mode, so no test can start a returning player with the effects left on, which is the default. That leaves the chest's reel animation (spin, land, close on tap) untested. Tests need a way to keep the default mode.

Right now `Returning(name, named)` always calls `SimpleMode()` first. After that it marks the tutorial done in PlayerPrefs for that name and starts the program again on the stored login. Every test built on it therefore runs with the effects off. A new test wants a chest opened through its reel: it waits for the reel's skip control, taps the reel closed, and checks that the chest became a pet egg. That path probably only appears when simple mode is off, so the helper cannot be used as it is.

I'll add a `simple` parameter that defaults to true and only call `SimpleMode()` when it is true. Existing callers keep their behaviour without any edits. Writing a second helper would copy the tutorial and restart setup, and turning simple mode off after the call could come too late, since the program has already restarted. The doc comment needs to mention the new condition. The new test, which passes `simple: false`, should pin down that the reel shows, closes on a tap, and leaves the right items in the bag.